When a new game begins, the transfer searches that scan back over recently created player IDs can start their scan below the first valid ID. This happens when fewer players exist than the random look-back distance. A fresh game must be able to Continue through its opening weeks without errors from these searches.

Two scans in Transfers pick a start index. Each takes g_PlayerData_NextPlayerID and subtracts a random offset: GetRand(1000, 2000) in the clubid-seeded search, and GetRand(3000, 4000) in the country-based one. They then loop up to NextPlayerID, calling PlayerData.HasRespawnedAnotherPlayer, GetPosition and Player.GetPotential on each index. Early in a new game, NextPlayerID can be smaller than the offset. The start index then goes to zero or below, and the per-player lookups get indices that don't name a player. That probably logs errors or throws during the first days of Continue.

I'll clamp both starts with Math.Max(1, …). This keeps the random window and the seeded Random sequence as they are, but never reads before ID 1. I am treating 1 as the first valid player ID, which I should confirm. The change is a lower bound only, so games with plenty of players behave exactly as before.

A test should start a new game and Continue for about two weeks while capturing Console.Error. It should then assert that nothing was written to it.